Two `ContractController` behaviours need tests that fail if they regress. `GetVacsInThisPeriod` must return the vacations of a contract that appear in `Employee_Evacuation`. `Save` used to discard every exception from `SaveChanges`, so a failed write looked like success. It must now let that failure reach the caller.

`GetVacsInThisPeriod` filters `Employee_Evacuation` by whether an in-memory list of `Vacation` entities contains `a.Vacation`. Entity Framework probably cannot translate that into SQL, so the method likely fails instead of returning anything. It now compares by the `Fk_Vac_ID` values instead. My test inserts evacuation rows for vacations 1 and 3 of employee 7 and asserts that contract 1 yields exactly the IDs {1}. Vacation 3 is presumably on another contract, so it must not leak in. The exact-sequence assertion also catches duplicates or extra rows.

`Save` wrapped `SaveChanges` in an empty catch, so no write failure was ever visible. My second test loads contract 2 of employee 7, changes `Contract_Vac_Balance`, and stages it with `Update`. It then deletes that row with raw SQL before saving. The update then affects no rows, which should raise `DbUpdateConcurrencyException`, and the test asserts that `Save` lets it escape. The test file needs `System.Data.Entity.Infrastructure` for the exception type and `System.Linq` for the projection.